While dragging rows in the gradation grid, holding the cursor on the lowest visible row does not always scroll the grid down. This happens when that row's lower neighbour lies past the visible area, which is notably the case under Mono. The grid should keep scrolling so rows can be dropped further down.

On each tick, OnDragScrollTick takes the cursor's point in secondaryGrid. If the point is above ColumnHeadersHeight, it scrolls up. Otherwise it hit-tests at x 1, one RowTemplate.Height below the cursor, and scrolls down only when that hit test returns RowIndex -1. The idea is that the bottom shown row acts like the empty space below the rows. Past the client area, Mono's HitTest still counts the rows that follow the shown ones. So when the row below the cursor exists but is off screen, it gets a real index and no scroll happens.

I compute the probe height once. Before hit-testing, I check whether it is at or beyond ClientSize.Height, and if so I scroll down. The hit test stays in place for the scroll bar and the empty area under the last row. Comparing against the client height is simpler than special-casing Mono. The test should use a window that shows only the line page's first two rows, drag Outline while the cursor is held on the lowest shown row, and confirm the grid scrolls.